In the Zalvimex Prime dodge minigame, obstacles stop coming once the civilian has crossed the screen. The civilian's passing does not lead to the next obstacle, so the run stalls. After the civilian reaches its stop point, the next obstacle should appear, just as it does after any other obstacle.

Right now the civilian is set up through Initialize with the move speed, the stop and start x positions, m_PlayerLeftExtent, and a null stop callback. The comment on it says this is deliberate: the civilian does not trigger a spawn when it stops. The other obstacles, which probably get SpawnObstacle as their callback, keep the sequence going one after another. Once the civilian has been spawned, nothing calls SpawnObstacle after it, so the chain breaks. The fix is to pass SpawnObstacle to the civilian as well and rewrite the comment to match.

I prefer this to driving spawns from a timer or adding a special case in the update loop. The callback chain is already how the rest of the spawning works, so using it for the civilian keeps one spawning path. I still need to check two things. First, whether anything else spawns an obstacle once the civilian is done; if it does, there would now be two spawns. Second, whether the civilian's stop can fire more than once per pass. A test should confirm that exactly one new obstacle spawns after the civilian reaches the stop position.